PO files that contain quotes, backslashes or line breaks inside their strings do not survive a round trip through the editor. On import, the escapes stay as literal text, so a source reading Click \"Open\"\n appears with its backslashes rather than as real quotes and a line break. On export, raw quotes, backslashes and newlines are written between the delimiting quotes, which produces broken PO entries. Import should read the standard PO escapes, and export should write them back, so that translators see the real text and the saved file stays valid.

Today both Unquoter implementations, the shared one in GlobalClass and the delegate Form1 sets up, only strip the surrounding quotes with a greedy regex and keep everything between them verbatim. So \" stays as backslash-quote, \n stays as two characters, and \\ stays doubled. The export side is the mirror problem: it concatenates seg.Source, the target text, plural sources and plural targets straight between quotes. It also does this for the header lines, which get a trailing \n appended. Any embedded quote ends the string early, and any real newline splits the entry.

On import I unescape after unquoting, using a second regex that matches only the C-style escapes PO allows (\\, \", \', \?, the letter escapes, octal, \x with two hex digits) and hands each match to Regex.Unescape. Running Regex.Unescape over the whole string would also treat regex-specific sequences that PO does not define, so I keep the match narrow. Both Unquoter copies need the same change, or behaviour will depend on which one gets called. On export I add one escape function and use it everywhere text goes between quotes. It doubles backslashes first, so later replacements aren't re-escaped, then handles quotes, \n, \r and \t. I apply it to the header lines too, while the header's own trailing \n stays a literal escape.

The test should import a multi-line msgid that spans continuation lines and contains escaped quotes and an escaped backslash, and check the joined, unescaped Source. It should then set a target with real quotes, a newline and a backslash, export, and check two things: the header comes out unchanged, and both msgid and msgstr are written back with the proper escapes on a single line.